Error dialogs can only show an exception's own message. Callers cannot put their own explanation above it or pick a different icon. When the failure comes from a failed task, they have to pull out the task's fault themselves. We want one dialog that combines all of this.

Right now the nearby ShowException overload just passes info.Error along, so any other context the caller has is lost. The dialog shows only GetMessage of the exception, with the standard error icon. I am adding a small ErrorInfo holder with ErrorMessage, Error, TaskInfo and Icon (defaulting to Error). I prefer that to more parameter-heavy overloads because every part is optional, and callers can set only what they need. ShowException(ErrorInfo) picks the exception, falling back to TaskInfo.Error when Error is null. It traces the exception only if one exists, and builds the text from GetMessage. Then it goes through the existing Show with ErrorCaption, an OK button and info.Icon.

On the edge cases: if ErrorMessage is empty, the text is just the error message. If the error message is empty, it is just ErrorMessage. Otherwise the two are separated by a blank line. I still need to check that GetMessage accepts null, since a caller may set only ErrorMessage. Tests should pin down the TaskInfo fallback, the ordering and separator, that the icon is passed through, and that nothing is traced when there is no exception.